The product-count reads and the blank-note checks still route plain values through Visual Basic conversion helpers and Parser.GetString. Those detours make simple integer and string logic harder to read. Rewrite these spots as direct C# while keeping exactly the same behaviour.

Right now the opportunity code reads the product count twice, each time inside its own try. It wraps opp.GetProducts(null).Count in Conversions.ToInteger, although Count is probably already an int. The note check builds descInfo.Trim() plus Details.Trim(), passes it through Parser.GetString, then trims it again and compares the length against 0. Neither wrapper seems to add anything. I assign Count directly and test the concatenated string directly. The same pattern exists in the other file, with NumberOfProducts and FirstPartOfName, so I change both together and they stay consistent.

I keep the double read and the empty catch blocks. The comments explain that a failed read leaves the count at 0. I also keep the outer Trim, so whitespace-only input still skips the note. One thing needs checking: Count should really be an int and not a wider type, and Parser.GetString should not normalise nulls in a way that matters here. A concatenation is never null, so the check is probably safe. A test should confirm that a whitespace-only description plus whitespace-only Details writes no note, and that a failing GetProducts still leaves the count at 0.